The script commands that drive the game only work while the main menu is on screen. Any menu-button command typed elsewhere, for example during a battle or on a loading screen, crashes the runner instead of saying the menu isn't there. The script also can't reach anything outside the menu's buttons. It can't go back to the menu from another view, watch a reward video or an interstitial, change zeni or diamonds, unlock a character, progress or claim daily missions, toggle sound or music, fake a new day, pause or resume the app, raise the cheat report, or load the pool demo. All of these need to be reachable by script so those paths can be exercised.

Right now the command runner finds the `MenuView` with `FindObjectOfType` and passes a method group such as `menu.OnStartGame` into `Click`. Binding a method group dereferences `menu` right away. So when no menu is in the scene, `Click` is never reached: the line fails with a null reference as soon as the delegate is built. Putting a null check inside the current `Click` wouldn't help for the same reason. I'll change `Click` to take an `Action<MenuView>` and pass lambdas like `m => m.OnShop()`. Then nothing touches the menu until `Click` has checked it. If it's null, `Click` logs "the menu is not shown" and returns true without stepping, so a script can carry on past a mistimed command.

The other gap is reach. The game's shop, settings and reward screens aren't part of the game, so nothing on screen calls the ad, currency and mission methods they would call. I'll add verbs that call those methods directly, mostly on the `DataManager` singleton. I fetch it once before the switch rather than in each case.

"back" does what the other views' back button does: it runs `loadUIView.StartoadView` with a callback that switches to `ViewIndex.MenuView`. "video" first asks `AdsFyber.Instance.IsVideoAvaiable()`. If no video is loaded it logs that and returns. Otherwise it plays the reward video, and the callback logs the result and calls `ViewRewaredAds`. "interstitial" logs whether `ShowInterstitial` showed anything.

"unlock" takes a character name, then a currency parsed case-insensitively into `CurrencyType`, then an amount. "zeni" and "diamond" share one case. A non-negative amount goes to `AddZeni`/`AddDiamond`, and a negative one goes to `SpendZeni`/`SpendDiamond` with the sign flipped, so the script needs no separate spend verbs. "mission" and "claim" forward to `UpdateDailyMission` and `ClaimedDailyMission`. "sound" and "music" set their flags to whether the argument is "on". "newday" moves `saveData.lastLogin` back one day, so the menu sees a new day the next time it's entered. "background"/"foreground" go to `Host.ApplicationPause`. "cheat" goes to `Host.ReportInjection`. "pools" loads the pool demo scene in its creation form, or in its recreate form if the argument is "recreate".

The pure data edits (unlock, zeni, diamond, mission, claim, sound, music, newday) return true right away, because they don't need frames to pass. Back, video, interstitial, pause and scene loads leave the switch with break instead. I still need to check what the shared code after the switch does for those, probably stepping frames so the transition or callback can happen. I'll confirm it before relying on it.

Edge cases: a missing argument or a non-number makes `int.Parse` or the array index throw. That's the same as "wait" with a non-number today and seems acceptable for a script tool, though a clear message would be nicer. `Enum.Parse` throws on an unknown currency name. "sound off" and anything other than exactly "on" both switch the flag off. "newday" shifts whatever `lastLogin` currently holds, so using it twice moves it two days back.

Other pieces go with this change. The report should show spawned pools when no menu is up, and it should show any loading screens with their opacity and progress text, so scripted runs can see these new states. Tests should cover the loading screens, the menu buttons and the daily-reset rules.

For this file specifically, a test should check these things. A menu verb run with no menu present logs and returns true instead of throwing. "zeni -50" lowers zeni and "zeni 50" raises it. "unlock Frost zeni 100" charges zeni and records the character. "newday" followed by walking into the menu triggers the daily reset exactly once.